The fight tests cover starting the first stage from the home base, retreating, and the lost fight's result screen, but nothing exercises a fight that is actually fought and won. Deploying soldiers by tapping, the fight running to its end, the server's win result appearing on the result screen, and the home button bringing the player back to a home base with its buildings restored all go untested. A regression anywhere on that path, the one most players take, would go unnoticed. A test for the whole won-fight path is wanted.

The file already has a helper, StartTheFirstStage, that trains soldiers, opens the stage screen, skips the story with the FightDialog JumpBtn and waits for FightCommonUI. The existing coverage then branches into a retreat and the lost result. I want a second branch off the same helper that plays the fight to a win. The header comment describes only the retreat path, so it has to mention the won fight's way home as well.

To win without driving each soldier, I turn on automatic fighting with the autoai button and assert FightCtrl.instance.isAutoAI. Then I tap five ground points, each through Program.Tap on Program.ScreenPoint of a world position, stepping along z at x = -30, with 20 frames between taps so each deployment settles. Five taps should give exactly five entries in SoldierUtil.soldierMap. That pins down that each tap places one soldier, and that nothing else, such as auto AI, spawns extra ones. This assumes the selected troop places one unit per tap. I should check that against the troop data for the first stage before relying on the count.

The fight takes real simulated time, so I wait for the PveBattleResult Button with a long frame budget of 9000, then require the Detail/Win node so that a loss fails the test. Clicking Button/Win/Home should bring back the InfoPanel once the LoadingPanel is gone. The result screen must be destroyed, and FightCtrl.IsExitingFight must clear. Finally, the buildings have to be reparented back under CityBuildingCtrl. Checking that b1001's first building has CityBuildingCtrl.Instance.transform as its parent catches a teardown that leaves buildings attached to the fight scene.